Game-specific slot components each pick their own mode when detaching child nodes. Game134 uses KeepReadyForCreation, and others use DISPOSE, FullReset, DestroyComponentData or SetZeroParentOnlyInNodeChildrens. They all do the same job: detach the nodes, then clean them up in their own code. The scattered modes make it hard to tell what removal really does, and they block simplifying the removal API. Every one of these call sites, Game134 included, should use the same plain removal behaviour with no change in what players see. Imports these files no longer use should go too.

In the Game134 component there are two cleanup paths, each handling `node` and `bgNode`. Each copies `Children` into a `List<BaseNode>`, because `RemoveAllChildren` changes the collection being read. It then calls `RemoveAllChildren(ComponentRemoveMode.KeepReadyForCreation)` and loops over the copy. The cleanup of each child happens in that loop, so the removal call only needs to detach the children. The special mode name suggests some extra bookkeeping, but nothing here appears to rely on it. I still need to read the loop bodies to confirm they don't depend on state that KeepReadyForCreation left behind.

The same pattern shows up across other games with a different mode each time: DISPOSE in Game110, DestroyComponentData in Game95, FullReset in a `Remove()` helper, and SetZeroParentOnlyInNodeChildrens in Game147. Each of these sites either disposes or resets the nodes itself afterwards. So I'm moving every site to `ComponentRemoveMode.Remove` rather than keeping a per-game choice. That removes the ambiguity and probably lets the old enum members be retired. I'll keep the children-copy step exactly as it is, because the collection still changes during removal. I'll also drop usings that look unused here (`Pulse.Sound`, `ReelEngine.RenderingSystem.RendererNode2D`, `Solrivex.BaseViews.SlotMachine.Modular`). A build will confirm nothing else in the file needs them.

The edge cases are a null `node` or `bgNode`, which the existing null checks already cover, and running the cleanup twice in a row on an empty node. A test should trigger each Game134 cleanup path with children under both nodes. It should check that both nodes end up with no children, that every detached child no longer has a parent, and that showing and clearing again works without errors or leftover nodes.